The unit stat helpers carry explicit widening casts that the language already performs, so the arithmetic looks more fragile than it is and adds noise. The same tidy-up is under way in other files. These casts should go, with every displayed stat and raw value staying exactly the same.

In Display, raw is a uint and multiplier an int, and raw is cast to long before the multiplication. In C#, uint times int already promotes both operands to long, so the product cannot wrap even without the cast. The result then goes through Math.Clamp with 1 and cap, and the long overload should still be chosen, but I should check the type of Denominator. In the raw search, oldRaw is cast to long before clamping between low and high. Those bounds are already long, so an implicit uint-to-long conversion picks the same overload. Both casts are redundant. I remove them rather than add comments or locals, which matches the cleanup in the other files.

The risk is a silent change to a narrower type, so I check that no overload resolves to uint or int. Tests should pin down the documented example, where 1,638,400 with multiplier 10 and bonus 2 gives 12. They should also cover a raw near uint's maximum that still clamps to cap instead of wrapping, and an oldRaw above high that clamps down to high.